While no access point is connected, the 100 ms main loop still polls for received data and can send the next queued command from ListBox_SerCmd. Nothing should be received or sent until an access point is connected or being connected. That keeps stray commands from going out, or being used up, while the link is down.

Right now Timer1_Tick calls ReceiveData unconditionally. The old comment says it returns at once while disconnected. The tick then runs the transmission step: if the reply to the previous command has been parsed, it stamps ultimoInvio and calls InviaDato. Only after that does it check for StatoConnessione.Disconnesso and exit. So while disconnected, a command queued in ListBox_SerCmd can still reach InviaDato, and ultimoInvio moves on, even though no link exists. The connect sequence and the monitors already sit behind the check, so only the receive and transmit steps slip through.

The simplest fix is to move that one Disconnesso check to the top of the tick. Then neither the receive step nor the transmit step runs unless the link is connected or connecting. I prefer this to adding separate guards inside ReceiveData and InviaDato, because one early exit covers both and matches what the summary will say. The ReceiveData comment no longer needs its caveat, and the summary should say the loop is active only while connected or connecting. Statuses 1 and 2 still fall through as before, so the connect sequence keeps working. I still need to check whether anything relied on InviaDato draining the queue while disconnected, for example a clear on disconnect. A test should confirm that with statoConnessione Disconnesso and a queued command, InviaDato is never called and the queue is left untouched, and that the command goes out once statoConnessione leaves Disconnesso.